When a street is entered in the address control before a valid postal code has been handled, the street field can crash. It should instead behave normally, simply not adding a house number back. Users commonly fill in the street first, so this path must not fail.

In the code path where the entered value has no house number (hnrCheck.PHausNr is not filled), the control reads originalCheck.PHausNr and originalCheck.PPossibleMatchesString. This is so it can append the previously entered house number to Text. The comment says originalCheck is set only by FillForPLZ with a valid code. Before that call it is probably still null, so dereferencing it throws a NullReferenceException. The existing comment treats that call as a precondition rather than guarding against it.

I could try to force FillForPLZ to run earlier, or give originalCheck a default empty instance. Both options change when and how lookups happen, which is more than this needs. A null check at the head of the condition keeps the current behaviour whenever originalCheck exists. When it doesn't, the house number is just not restored. I'll update the comment to say that. A test should enter a street without a number before any valid postal code and confirm that Text stays unchanged and nothing throws. It should also confirm that, after FillForPLZ runs with a valid code, the house number is still appended for a matching street.